The test harness is too lenient about clicks. When no active button or toggle has the clicked name, it hands the name straight to GameManager.OnClick. Tests can then "press" buttons that are hidden or that the scene never built, and pass. Clicks should only reach buttons a player could actually see; any other name should do nothing and leave a note in the log. For that, the built scenes and prefabs need the real buttons, including the popup, badge, hut-selection and mount buttons. Screens should start in the state the real scenes start in.

Right now Host.Click presses an active Button, else an active Toggle, and otherwise calls GameManager.OnClick with the name. That fallback hides gaps in the scene builder. The HomeScapeSelection arrows, buy and select buttons and its close button exist only as bare transforms. The DefaultPopup prefab has no Button components. The Stats screen has no close button and no medal objects. Tests that click these get through only because OnClick accepts any string. When Click instead logs "no active button" and does nothing, every one of those paths needs a real, active button in the scene.

Some of these buttons the game wires itself, such as the store's and the avatar screen's; plain Buttons are enough there. Others the real scene wires in the editor to GameManager.OnClick, passing the button's own name. The hut selection's hs_leftArrow, hs_rightArrow, hs_buy, hs_select and the Customization hs_close are of that kind. For those I want a helper that adds the Button and a listener calling GameManager.GetInstance().OnClick(button.name). The listener should read the name when pressed, so a rename is honoured. Each loop iteration declares its own button, so the lambda captures the right one.

Prefabs are a separate concern. Resources.Load hands back the same prefab object each time. The MountItem setup currently runs inside Home(), so every relaunch probably stacks another Button and Text onto the prefab. I'll move that setup into a method that Host calls once before PlayerLoop.Start. Home() then just assigns the loaded prefab to mountItemPrefab. The DefaultPopup prefab gets the same treatment. I'll add Buttons for the DefaultSet and InventoryFullButtons children and deactivate both sets. ShowPopup shows one set and renames its buttons, so a test can click whatever name the popup really uses, such as Popup_ok. A name the popup doesn't use, like yesSure, now falls through to the log.

Several screens must match the real starting state. The avatar screen's HutNAquarium/UpgradePanel should start hidden. Otherwise its BuyButton and close are active before UpgradeButton is pressed. The badges screen is built the same way in both scenes, so one helper will do. It makes Stats with BadgeUI and a CloseBtn. For each index up to the count of XMLDetails.FishType names, it adds inactive BronzeBadge, SilverBadge and GoldBadge children under StatsList/List/i/FishBG. The test finds a row by the fish's display name, so BadgeUI probably renames the rows. I should confirm that. The UI_Inventory screen goes away, because Utils_inventory now opens the Store on its INVENTORY sub-screen, and BuyCoins switches sub-screen inside the store.

There's also the TournamentManager. In the real spot scene tourInGamePopUp is unassigned until GameManager sets it. After activation here it is evidently not null, probably because something during Awake fills it. So I'll keep a reference to the TournamentManager when building Home's roots and clear the field after all roots are activated. That reference only gets set in Home(), so I need to check that Build for a spot scene never reaches that line without one.

The tests should pin down the stricter behaviour directly. Clicking an absent popup button must leave the log note and change no coins or purchases. Popup_ok must close the DefaultPopup. The badges row must show BronzeBadge but not SilverBadge after a bronze catch, and CloseBtn must return to IN_GAME. The store and inventory CloseBtn must land on HOME_SCAPE. A fish mounted through the mount screen must show on the hut wall after a relaunch. That relaunch also exercises the once-only prefab setup. Escape from the character screen should keep HOME_SCAPE.